Building the elevator byte table throws when an elevator has no floors. It also uses deleted floors when it works out the start and end relay range. That range should come only from floors that are not deleted, just as the floor count already does. An elevator whose floors are all deleted should get the default range instead of failing. Separately, AsOrdered on the combined config tables orders by the element itself. That fails when the element type is not comparable. It should just return the items in their stored order.

Today the elevator config sets NumberOfFloors from floors whose DeletedOn has no value. StartRelayIndex and EndRelayIndex, though, come from all floors sorted by ExpanderIndex and then RelayIndex, with FirstOrDefault. So a deleted floor can widen the relay range past what the floor count says. With no floors at all, startFloor is null and the dereference throws, and the existing comment even admits this. I'll apply the same DeletedOn filter to both the start and end queries. I'll guard the two index assignments on startFloor being non-null, which leaves the default range of 0 to 0. If startFloor is non-null then endFloor is too, because both come from the same filtered set, so one check covers both. CalculateUsedExpanders still takes the whole elevator, and I should probably check whether it also counts deleted floors.

For AsOrdered, OrderBy(a => a) uses the default comparer on ELE8CombinedConfigTable. If the type doesn't implement IComparable, sorting throws once there is more than one item. I could add comparers to each table type, but nothing calls for a specific order. OrderBy(a => 0) keeps the IOrderedEnumerable return type, and because the sort is stable it keeps the stored order. The same pattern sits in the PRSE, IO64 and IPRS combined collections, so I'll change those together and update their comments that describe sorting by the element.

Tests should cover these cases. An elevator whose floors are all deleted should build with StartRelayIndex and EndRelayIndex both at 0. A deleted floor at the highest expander should not raise EndRelayIndex. AsOrdered over two or more combined tables should enumerate without throwing and keep insertion order.